Reading Values on the weak-keyed dictionary right after a garbage collection, before Count or Keys has been touched, should return the surviving values and not fail. The tests should pin that order down. They should also show that asking the tree for the neighbour of an absent key throws KeyNotFoundException from Next or Previous, and returns false from every TryGet variant.

The weak dictionary test currently reads Keys.Count and Count after GC.Collect, and only then checks Values. If those calls purge dead entries first, the Values getter never meets collected items while it walks store.Values. I suspect that walk is where it breaks: something reached during the loop probably removes a dead pair from store, which changes the collection under the foreach. Iterating a snapshot with store.Values.ToArray() is the smallest fix. It keeps the IsStrong filter as it is and avoids reworking purge behaviour. To make the test cover this, I move the Values assertion to right after the collection, while dead entries are still likely present, and keep the Count checks after it.

In the tree test, 25 is missing after the failed TryRemove, but nothing yet checks neighbour lookup on a missing key. I assert that Next(25) and Previous(25) throw KeyNotFoundException, and that TryGetNext, TryGetPrevious, TryGetNextValue and TryGetPreviousValue all return false for it. That separates them from PreviousOrCurrent, which does accept absent keys.